The timed meeting checks (approach reminders, final-report readiness, ended meetings without a survey) only pass on a server whose clock runs on UTC. We need tests that run them as if the server were in another zone, such as America/New_York, so that local-versus-UTC mix-ups show up and stay fixed.

The tests build meetings with UTC end times and then call `ManageMeetings` methods that compare those times against "now". On a build machine set to UTC, local time and UTC agree, so a comparison that mixes `DateTime.Now` with a UTC column still passes. To reproduce a real non-UTC server in a test, I need to change the process's local zone for a short span. Setting the `TZ` environment variable and then calling `TimeZoneInfo.ClearCachedData` makes .NET re-read the local zone, probably only on Unix-like hosts. A generic `InZone<T>` helper that takes a `Func<T>` lets a test return its query results and run its assertions outside the switched zone.

The edge case is restoring state. The previous `TZ` may be null, so I capture it, set it back in a `finally`, and clear the cache again so that later tests see the real zone even if the callback throws. Because `TZ` and the cache are process-wide, tests that run in parallel could see the switched zone. That likely needs a look. A test should pin down that reminders, ready-for-report and no-survey queries pick the correct meetings under New York time.